The dimension labels in the cross-section editor card (depth, width and wall thickness) do not work with the card as it is now. Each label should show its dimension's name and current value laid along the shape, and dim when asked. Tapping it should open the numpad with that value, where zero or below is not accepted. The typed value should be written to the shape, and the card should redraw. Today writes go through a tangled path that can throw for some shapes. The editor is the only way to change a section's size, so the labels need to work.

Right now `CrossSectionLabelController` builds its reading and writing out of inherited machinery. `modelBinding` wraps `binding.getter(model)` with `value_with_units.fromDouble(..., kind.units)`. `_updateModel` composes `binding.setter` with `nullable2double` into `maybeModification` and calls `assignChangeIfDifferent`. `getCloneOfCurrentShapeModel` installs a scoped getter whose write funnel rotates the binding by the shape's turn and walks `PossibleBindings()`. For diameter bindings with no prior value, that funnel zeroes a fixed set of bindings or falls through to `throw new ArgumentException()`. `invalidate` re-points `youLetGoTrigger` and `straightLineTrigger`, and `writeToModel` loops over `PossibleBindings()` through `kind.buildwith`.

The card now expects much more of the label than this. It sets `labelViewTag`, reads `label.binding` to rebind to a fresh model in setModel, and hangs `markDirty` on `onInvalidate`. It also needs a box, a drawing call and a dim state to lay labels along the shape. The bindings themselves have changed too. `Binding.Depth`, `Binding.Width` and `Binding.WallThickness` now resolve the right property for any section kind, and `Binding.write` takes a `value_with_units`. So the per-kind, per-rotation funnel in the label duplicates work the binding now does, and the old `double` getter path no longer fits.

I am replacing the inherited plumbing with the simplest thing that works. The label keeps the binding and the model it was handed. It reads the value through `binding.getter` on the current shape when the card supplies one, and falls back to the model otherwise. It writes with `valueRef.write(writtenModel, newValue)`, clamping the typed number at 0 with `Math.Max`. `readFromModel` gives the numpad the current value and units, with a minimum of 0 that is exclusive. `invalidate` refreshes `MarkerValue` and runs the handlers. `onInvalidate` adds to a delegate rather than mixing in, so the card's handler and any others all fire. I considered keeping the rotation-aware funnel, but the named bindings already pick the property per kind, and the diameter special cases were what could throw. The label reads only the shape half of `getCloneOfCurrentShapeModel` and does not remap the binding by the turn. Whether the card accounts for rotation when it pairs a label with a dimension still needs a look.

For display, the label gets a read-only flag and a view tag, and reports that it can dim only when editable. It also gets a start point, a length and a vertical flag, plus scale fields the card fills in. Its `bounds` is a fixed-height box at the start point. `text` prefixes the binding's key, so it reads "d = …". `render` draws in Helvetica 14, fades the foreground when dimmed, and highlights while hooked. Ending a drag just invalidates, and losing focus stops editing if hooked.

Edge cases follow from this. With a null model, `valueReceive` is null and `invalidate` skips the refresh. `readFromModel`, however, would fail, so the card must only open the numpad on a bound label. Reads come from the card's current shape while writes go to `writtenModel`. That is why setModel rebinds every label to the new model, so the two do not drift apart.

A test should bind a rectangular section to `Binding.Depth` and check that `text` starts with "d = " and shows the depth. It should call `writeToModel` with a value and check the depth changed and `updateModel` fired. A negative input should be written as 0. `readFromModel` should report a minimum of 0, exclusive. Two `onInvalidate` handlers should both run, and invalidating an unbound label should not throw.